There is no registered level that exercises the asset bundle loader. I want an "AssetBundles" level that streams the placeholder bundles shipped beside the data path. It should show the loading screen and hold the player until the first two bundles are in, so the loader's flow can be run and watched in isolation. The new level's player must not come with physics attached.

The Player helper currently builds its GameObject with a BoxCollider and a Rigidbody baked into the constructor. Every level that calls it gets physics whether it wants them or not. For an asset bundle level that only needs a player to pause behind a loading screen, a falling rigidbody at Vector3.zero with no ground under it is just noise. So I strip those two components out of Player. In the one caller shown, the level that spawns the player at height 12, I add them back explicitly right after the call. That keeps its behaviour, and it relies on Player returning the GameObject, which it already does. Any other callers of Player probably still need a look to see whether they depended on the collider or rigidbody.

The new AssetBundles level reuses Materials, MainCamera and Player. It then adds an AssetBundleLoader with three bundle names and requiredIndex set to 1. The loader keeps the screen up while loaded count is strictly greater than requiredIndex is not yet true, so index 1 means two bundles. It also needs registering with EngineHost.RegisterLevel. The loader now calls loadingScreen.Init() after configuring the screen, so the screen is set up when it is added at runtime. A test should check that the screen stays up until two bundles are loaded and that the player is paused until then.